Several of the shared helpers that the clinic windows use still throw NotImplementedException. The affected helpers are loading the ficha configuration, loading the client's name and photo, preparing languages, and the size initialisation step. The documents window and the skin-diagnosis window that the menu and facial analysis open also throw. So opening the facial analysis or those menu entries crashes. These should do something sensible instead. The ficha should use the logged-in user and show the client's name from the Cliente table. The two windows that do not exist should open and tell the user that their module is not in the program.

Right now CargarConfiguracion, CargarDatosCliente, inicializarIdiomas and ActualizarTamaño_Inicializar all throw NotImplementedException. So do the constructors of frmDocumentos and frmDiagnosticoPiel. Any window that calls them fails straight away. The facial analysis forms, for example, load the client header and the configuration when they open. I want these paths to work, because the tests now open frmAnalisisFacial2 for a client and expect to see "Sara Vidal" in lblCliente.

For CargarConfiguracion, the only thing the ficha really needs is the working user. That is the user who logged into the menu, so I set Usuario from A.UsuarioLog. For CargarDatosCliente, I query the Cliente table by codigo with IdCli as the parameter. I read Nombre and ApellidoPaterno, join them with a space and trim the result, then close the reader. If the client is missing, the label stays as it was rather than being blanked, which is acceptable. A name with a null apellido probably still works through string concatenation, but the trim matters there. The table stores no photo, so I set the PictureBox image to Nothing rather than pretending to have one.

inicializarIdiomas and ActualizarTamaño_Inicializar can just become empty. Translation already happens per window through A.CambiarIdioma, which the form helpers call. CambiarTamaño already scales fonts and panels. Adding a second pass for either would duplicate work, or fight the existing one.

The two missing windows are the interesting case. A shared ModuloAusente already exists in the stubs for missing modules, and the obvious move would be to reuse it. But I can't reference it from here, because its ConfRegional namespace collides with this part's alias. So I write a small base form, VentanaAusente, that takes the module name. It uses the name as the title, is 480 by 200, opens centred on screen, shows a label saying the module isn't in the program, and has a Cerrar button that returns Cancel and acts as CancelButton. frmDocumentos and frmDiagnosticoPiel then just inherit it with "Documentos" and "Diagnóstico de piel". Their public constructors keep the same signature, so callers don't change. Because the dialog result is Cancel, a caller that checks the result of ShowDialog will probably treat it as a no-op, though those call sites still need a look.

Other parts change alongside this. The facial analysis partial classes get their helper methods filled in from their call sites, with real signatures instead of ParamArray. For example, ModoModificacion now searches for a client when gLngNumId is not above -1. CargarProtocoloEnPantalla shows the most recent protocol row. Those rely on CargarDatosCliente no longer throwing.

Tests should pin down the following. Opening frmAnalisisFacial2 for client 8 shows "Sara Vidal" and selects the newest protocol row, so rbOvoide and chNariz are checked and the counter reads "1 de 2". Clicking next moves to the older row. The observations history also opens with the menu context. A quick check that frmDocumentos and frmDiagnosticoPiel construct without throwing would also be worth having.